The comparison tolerances for lengths and angles are written as literal numbers in many places. Examples are 1e-09 for lengths and 1.7453292519943296e-05 for radians, and the same literals appear in option classes, parameter types, geometry helpers and comparers. Each copy can drift, the meaning is only explained in comments, and changing a tolerance means hunting down every copy. These values should be defined once, by name, so that equality checks across the codebase stay consistent.

In this options class, Equals compares lengthIncrement with a hard-coded 1e-09 and angleIncrement with 1.7453292519943296e-05, which is one thousandth of a degree in radians. The copy method repeats the same literals, so that a difference Equals ignores is not copied. Nothing ties those two pairs together except the comments. Other classes repeat the literals too: snap options, the length and angle parameter types, frame rotation, and the DoubleComparer and DoubleEqualityComparer presets. I am replacing each literal with a named constant in Maths.Tolerances. I use Length for lengths and AngleRadian for radian angles. I do not use a local const in each class, because the comparer presets already name these same concepts and should share the source.

Every replacement must keep the exact value it replaces, so that no equality result changes. That means Length stays 1e-09 and AngleRadian stays 1.7453292519943296e-05. Elsewhere some concepts have different meanings but the same number, such as linear speed against length and angular speed against angle. I want those to get their own names so they can diverge later. The constants probably have to be checked against the existing comparer presets. A test should pin each tolerance value. It should also pin the boundary behaviour: two increments differing by just under 1e-09 are Equal and are not copied, and a difference just above it is copied and sets aModified.